The upload popups in the samples view do nothing when tapped. Their YES, NO, OK and "see values" buttons bind to commands the view model does not expose. When the chained sample upload does run and the user declines one assessment, it does not ask about the next assessment. In "ALL" mode it can even jump to the next trial while assessments of the current trial remain. The general-views chain has the same problem. I want every popup button to work, and each chain to walk through the assessments in order and then the trials, so uploads started from the trial menus finish.

The popups for the upload chains bind their buttons to command names. Today the view model only has the handlers: CommandYesUploadEdit, CommandSeeValues, CommandNoUploadEditCompRep, CommandNoUploadEditGeneral and CommandNoUpload. It exposes no ICommand for any of them, so those buttons are inert. There is also no handler for the OK button of the information popup shown on leaving the page. I plan to add a RelayCommand property for each one next to its handler. The general-views NO button probably binds the name ButCommandNoUploadEdit, so that property points at CommandNoUploadEditGeneral rather than the samples version. That pairing looks wrong at a glance, so I'll note it in a comment, and I still need to check the XAML to confirm which name each popup uses. The new OK handler pops any open popup and resets IsOkEdit, IsYesEdit and isPopupInfo. It then pops the page and sends the user to the trial assessments view.

The real bug is in CommandNoUploadEdit. It increments IndListAss, and if another assessment is left it does the following. In "ALL" mode with AllListAssessment set, it calls NextTrialUpload. It then clears IndicatorMessageEdit and returns. Nothing ever asks about ListAssessment[IndListAss]. So in single-trial mode the chain stops after the first NO. In "ALL" mode it skips the rest of the trial's assessments. The fix is to drop the trial jump from that branch and call goUploadSamplesAssessment with the next assessment's TrialId, Id, CodeTrial and EvNumber. Moving to the next trial stays in the else branch, which runs once the list is exhausted. That is where the summary already says it belongs.

The general-views chain needs more than that. Many assessments have no pending general photos or videos, and asking about an empty one would be noise. So after the increment I loop forward. For each assessment I ask ExitImgVidGeneral whether it has anything pending, and open goUploadImaVidGenAssessment for the first one that does. If the loop runs off the end, control falls to the existing "ALL" check and NextTrialUploadGeneralViews. I considered doing the filtering when the list is built. I rejected it because the list is shared with the samples chain, and skipping while walking keeps IndListAss meaningful for both. General views also lack a YES handler. The new one sets IndicatorMessageEdit, uploads with UploadGeneralImage for the current assessment and CodePopup, and then reuses the NO path to advance. YES and NO therefore cannot drift apart.

There are edge cases. CommandNoUploadEditCompRep keeps its RepeatMessage behaviour of only closing the popup without advancing. The loop sits inside the existing guard on ListAssessment being non-null and non-empty past IndListAss. In non-"ALL" mode, exhausting the loop falls through to whatever that branch already does after the "ALL" check, and I should read that part to make sure it closes cleanly.

Other files have to change as well. The trial and all-trials menus need entries that create a fresh EditAssessmentViewModel and start UploadAllSamples or UploadAllGeneralViews with "TRIAL" or "ALL". That view model needs a parameterless constructor, because no assessment is open there. It also needs a YES command for the single-assessment popups. The same menus get delete-all entries.

A test should cover the following. A trial with three assessments in "TRIAL" mode, where NO on the first asks about the second and NO on the last finishes. In "ALL" mode, no trial jump while assessments remain. For general views, assessments without pending views are skipped, and the next trial follows only after the last one. YES on general views uploads and then advances exactly like NO. OK closes the popup and leaves the page.